The `NpcTableId` default-value checks in `CGPacketSerializer` compare an `int` against `(int)0`. The cast does nothing, but it clutters the serializer, draws redundant-cast warnings from analyzers, and makes readers wonder whether a conversion matters there. I want these comparisons written plainly against zero across the serializer, with no change at all in the bytes any packet produces. Zero should still be skipped, and every non-zero id, negative ones included, should still be written as before. The goal is cleaner, quieter code that is easier to review.

In each write routine that handles `NpcTableId`, the value is copied into the `int` local `__fld_NpcTableId` and compared against `(int)0`. Only when it is non-zero does the routine write a Variant field header (field 1 or field 2, depending on the packet) and call `ProtoWriter.WriteInt32`. Both sides of the comparison are already `int`, so the cast changes nothing the compiler emits. It is pure noise, and it makes the comparison look as if a narrowing or widening were happening. I'll compare against a plain `0` in all four places. The other casts nearby, such as `(int)__fld_ErrorCode` passed to `WriteInt32`, stay as they are. `ErrorCode` is probably not an `int` itself, so that conversion is likely needed.

Semantics stay the same because `x != (int)0` and `x != 0` are identical for an `int` `x`. Zero is still omitted, which is the usual proto3 default. Any other value, including negatives, still goes through `WriteInt32`. The existing comment notes that a negative id written as an int32 varint is sign-extended to 10 bytes, while an id of 1 takes one byte. That remains true, and I'm keeping the comment. I'm not touching the field numbers, the wire types, the `ThrowUnexpectedSubtype` guard, or the brace style, which varies between the hunks.

The same `(int)0` pattern probably appears in other serializer files for other packet fields, and I'll sweep those too so the style is consistent. A round-trip test should confirm that the bytes don't change. `NpcTableId = 0` should produce no field-1 or field-2 bytes. `NpcTableId = 1` should produce a header followed by a single byte. A negative id should produce a header followed by a 10-byte varint. Each of those byte sequences should match what the current code emits.